Some local variable names in the main window code mislead whoever reads them. In the handler that reveals a recent return in Finder, the variable called folderPath actually holds the return file's full path, and the folder is only derived from it afterwards. In the T-slip navigation handler, the number the user types sits in slipTnum, a name whose meaning is unclear. The names should say what the values are, so the code is easier to read and maintain, and behaviour should not change.

In the button handler, the tag picks one of _return1Path through _return4Path. The value goes into folderPath, and then dirPath is cut from it at the last "/". So folderPath holds a file path such as "/Users/a/Returns/r.tax", not a folder. That makes the Substring call look like it trims a folder, which is confusing. I'll rename it returnPath. Then "return path" leads naturally to "dir path", and the existing comment about stripping the file name reads correctly. In TslipsNavNumb, slipTnum is the 1-based slip number parsed from _tslipsNavNum. I'll call it slipNumber, which fits the comment about falling back to the first slip and the slipNumber - 1 passed to ShowTSlip.

This is a rename only, done in place. I'm not restructuring the switch or the parse. The empty-string guard, the fallback of non-numeric input or values below 1 to 1, and the "open -R" arguments all stay as they are. Both variables are local, so nothing outside these methods refers to them. The same cleanup is going on elsewhere in parallel: a misspelled parameter in OpenRecentReturn, the spouse engine manager variable in the return-linking code, the dependant counts, and the GetCountryForLang parameter. I'll keep my names in the same plain style.

No new test is needed for behaviour. The build compiling is the main check. If the tests already cover these handlers, they should still pass: an unknown tag or empty slot opens nothing, and "0" or "abc" shows slip index 0.